The time pickers on the chest-pain "Part" screens do not agree on how they are set up. Each form picks its date and time format from the shared TimeControl using a different member name, such as DateMinute/OneHM here and FormatDate/HM, DATE_STRING/HOUR_MINUTE or Date_Type2/Time_Typ1 elsewhere. On this form, the troponin blood-draw and report times, consultation, aortic-dissection check result, CT notice, IMCD notice, CT scan and anti-treatment times should all use the same settings as every other form. Dates should read year-month-day and times hours:minutes, so the record looks the same everywhere and builds against the shared control.

In this form's InitializeComponent, eight TimeControl instances set FormatString_Date to DateFormat.DateMinute and FormatString_Time to TimeFormat.OneHM. They are time_CTNT_Blood_Time, time_CTNT_Report_Time, time_Consultation_Time, time_AD_Check_Result_Time, time_CT_Notice_Time, time_Notice_IMCD_Time, time_CT_Scan_Time and time_ANTI_Treatment_Time. Their other properties stay the same: BackColor transparent, defaultBoolean True, and their locations and margins.

The problem is naming, not layout. Sibling forms set the same two properties with DATE_STRING/HOUR_MINUTE, Date_Type2/Time_Typ1 and FormatDate/HM. Nothing in those names says what a user will see. The shared TimeControl is probably moving to one pair of members whose names state the pattern, yyyy_MM_dd and hh_mm. Other forms in the same change already point at those two. This form has to follow, or it will either not compile or keep showing a format that differs from the rest of the chest-pain record. I will search the whole solution for the old member names so no form is left behind.

I will edit the two assignments on each control in InitializeComponent rather than override the format in the code-behind at load time. The designer file is where every other form sets these properties. A runtime override would hide the real setting and could be undone the next time the form is saved in the designer. I also reject keeping the old names as aliases in the enum. That would leave five spellings for one format and bring back the exact inconsistency this task is meant to remove.

The one edge case I worry about is the time pattern. A member named hh_mm suggests the lowercase hh specifier, which in .NET means a 12-hour clock. Without an AM/PM marker, 14:05 would display as 02:05, which is not acceptable for treatment and CT timestamps. I still need to check what string TimeControl actually maps hh_mm to, and confirm it gives 24-hour output before relying on it. The same check applies to parsing typed input back into a DateTime. I also want the designer to reopen the form cleanly afterwards, since it serializes these enum values by member name.

Beyond this form, the other Part forms need the same two-line update on each of their time controls. In one sibling form that cleanup also drops unused usings and some stale field declarations. I will not touch the Location, Size or Name values here, so the visual layout stays as it is.

A test should pin down that each of the eight controls ends up with FormatString_Date set to DateFormat.yyyy_MM_dd and FormatString_Time set to TimeFormat.hh_mm after InitializeComponent. It should also cover the round trip: put an afternoon time such as 14:05 on a day like 2020-03-07 into time_CT_Scan_Time and check that the text shows the year first and the hour as 14, and that reading the value back returns the same DateTime. Finally, a build that fails on any remaining old member name would catch any form the search misses.